The E-series routed message frame readers accept a frame even when the message parser refuses its body. The frame counts as read and the message keeps a stale typed message. A body the parser rejects should make the read fail with an invalid-format error, in both V1 and V2 readers.

Today the body-parsing step calls `_options.MessageParser.TryParse` and assigns `TypedMessage` only when it returns true, but it returns true either way. The existing comment says so outright: only a thrown exception counts as failure. So a refused body passes as a successful read, and the message still carries whatever `TypedMessage` it had before. The other reader has the same shape, so both need fixing.

I'll move the `return true` inside the success branch. The false path will set `ex` to `InvalidMessageFormatException.Instance` and return false. That reuses the existing exception type rather than leaving `ex` null and forcing callers to guess. The exception catch stays as it is, and I'll update the comment so it describes the new behaviour. A test should use a parser that always refuses, run it against a valid frame for each version, and check that no message comes back and that `ex` is an `InvalidMessageFormatException`.